The system daemon currently stops whenever it receives a stop request while the installer's run flag is present, no matter which process sent it. Other daemon requests already require the service key. Stopping should work the same way: only the installer, which can read the service key, should be able to shut the daemon down during an install. This should be covered by a test.

Today the daemon's type 1 handler loads a StopDaemonCommand. If Stop is set and /tmp/belvovik-tcs-install.tmp exists, it goes on to shut down. The flag file only shows that an install is in progress. It says nothing about who sent the request. The neighbouring test already expects a type 3 request with a wrong ServiceKey to get no reply, so I want stop handled the same way. I'll give StopDaemonCommand a ServiceKey property and pass it through ValidateServiceKey, the same check the other requests use, instead of adding a separate mechanism. The installer then has to read the key from ServiceKeyPath and put it in the stop message it sends, or the next install can no longer stop the daemon.

The test has to keep a daemon running while it sends requests, and RunProgram blocks until the process exits or 30 seconds pass. So TestEnvironment needs a StartProgram that returns the live Process, with RunProgram rebuilt on top of it. In the test, I create UserAgentTargetFolder and start the daemon with "2". I poll with a type 2 request until it answers, then write the installer flag so that a missing key is the only reason left for refusing. A keyless stop must leave the process running for 2 seconds. A stop carrying the key read from ServiceKeyPath must make it exit within 10 seconds. The finally block deletes the flag and kills the daemon if it is still alive, so a failing run does not leave it around for later tests.